The same Mono workaround sits copied in every guide-backed text editor's Leave handler, including the shiwake dictionary editor. It re-binds the guide when focus lands in it after Leave. Consolidate that logic in one shared place so the editors stay consistent and future fixes touch one spot.

Today the Leave handler in this editor clears TannitsuJishoGuide.TargetControl when the guide doesn't contain focus. Under Mono, Leave fires before focus has actually moved, so a click into the guide's list looks like leaving for somewhere else and unbinds it. To undo that, each editor posts a lambda with Me.BeginInvoke that, once focus has settled, checks whether the guide holds focus with a Nothing target and binds it back to Me. The identical block is repeated in the Hojo, Bumon, Shohizei, Kamoku and other editors, differing only in which guide it touches.

Since every guide probably derives from ZaiFwImplantGuideBase, which owns TargetControl and ContainsFocus, I'm moving the deferred check there as a method taking the editor. It keeps posting through the editor's BeginInvoke, as before, and the Nothing check still keeps it from overwriting a target that some other editor set in the meantime. A test should pin down that clicking into the guide's list keeps the guide bound to this editor, and that tabbing elsewhere leaves it unbound.